When a drag on the sphere view ends without a flick, the view stays wherever it was dragged instead of settling back as it does after a moving release. This happens when the finger is held still before lifting, or when the touch is canceled. Both cases should settle the view the same way.

Today the settle step at the end of the update, the LerpAngle of `EsferaCamera` toward `rotationFinal.y`, only runs while `SW` is true and `hayClick` is false. On Ended, `SW` is set only in the branch for a moving release. A release after a pause falls past that branch, so `SW` is never set and the free drag stays in place. On Canceled, the code sets `SW = false` outright, and no Ended follows, so that drag also stays in place. The fix is to set `SW = true` and `hayClick = false` in both places. That lets the existing settle step do the work, and the next Began still clears `SW`. I would rather do this than write a separate snap-back path, because the lerp already handles the short way across 0/360.

A test should drag from 200 to 300. It should then end once with Stationary followed by Ended, and once with Canceled alone. After waiting one second, the test should assert that the sphere's y angle is back at 0. The existing comment that talks about a "moving release" needs rewording to say just "a release".